The scene builder leaves two pieces of UI unwired. The warning label that should show when the player enters an area above or below their level (from CWWarGame.CheckArea) has nothing to point at. The shield button's label for the energy the shield uses is also unassigned. Both need to display when the game runs.

Right now the scene setup fills Main's UI references: the energy-use label under UiRoot, the message-line text, and MessageShow built as a UILabel with CWMessageShow. But m_gWarningMessageShow never gets set. CWWarGame.CheckArea probably writes through that reference, so the area warning is either lost or fails on a null. I'll build it like MessageShow, as an Asset named "WarningMessageShow" with UILabel and CWMessageShow, because it behaves the same way, only with different text. In the war bar, every item button is made by Child from the aid list. The button labelled "shield" is the CWDetecting component. Its m_gEnergy field is left empty, so its energy cost never appears.

I'll look up the CWDetecting with GetComponentInChildren(true), since the children may be inactive. Then I'll give it an inactive "EnergyUse" UILabel child, the same way Main's EnergyUse is created. A test should check that both references are non-null after the scene is built. It should also run CheckArea with a level mismatch and confirm the warning label shows text. Other parts of the project may need a look too, for example anything that expects EnergyUse to start inactive.